The client configuration code has several robustness problems. Reading the current language crashes when the Intel registry key is missing. Renaming a configuration renames its XDD file before the database save, so a failed save (for example a duplicate name) leaves the file renamed and the in-memory name changed anyway. The mergeini process object is never disposed. INI creation leaves temporary files behind. Reporting an MSI generation error can throw when no main console form exists. I want these paths to fail cleanly without leaking resources or leaving state inconsistent.

Each of these paths has a different cause. GetCurrentLanguageSetting calls OpenSubKey on Software\Intel and then calls GetValue on the result straight away. OpenSubKey returns null when the key is absent, so the result can be null. The method already returns null when the value is missing, so returning null early when the key itself is missing fits what callers probably already handle.

The rename path is the one with real state damage. Today RenameXDDConfigFile runs first. Then config.Name is overwritten and SaveToDB is tried. If the save returns empty, we show NameAlreadyExistsMessage, but the XDD file and the in-memory name already point at the new name while the database still has the old one. I considered calling a reverse rename in the failure branch. Moving the file rename after a successful save is simpler and never touches the file on failure. I also need to keep the old name in a local so I can restore config.Name on failure and pass it to the rename on success. RebuildConfigs stays set to true after a failed save. That flag seems harmless to leave, but I'm not certain of that.

In the merge method, Process holds OS handles. Wrapping it in a using block disposes it whether Start returns false, WaitForExit returns, or something throws. The existing catch still logs, and the result still becomes true only after a successful wait.

CreateIni gets its temporary name from Path.GetTempFileName, which creates a real file, and that file never goes away. To clean it up in a finally block I have to move the tmpIni declaration above the outer try so the finally can see it. The deletion must check for an empty or null path and for whether the file exists. That covers the case where GetTempFileName itself failed, or where the code already moved or deleted the file. The delete also gets its own try/catch with logging, so a locked temp file can't replace the method's real result or hide the original exception.

The MSI error branch dereferences Global.MainForm.NTUser whenever AllowMessageBox is false. If no main form exists, for example when running without a UI, that throws right at the point where we only meant to log an error. Adding a null check on MainForm before reading OnCore keeps the current behaviour whenever the form exists.

Tests should check these cases:
- The language lookup returns null when the key is missing.
- A failed rename leaves config.Name and the XDD file unchanged, and a successful rename moves the file.
- No temp file remains after CreateIni, on either success or failure.
- The MSI error path does not throw when MainForm is null and AllowMessageBox is false.